When a user's administration profile page opens, the rights granted by the user's group through the group's own profile never appear as inherited. For example, Channels from the Operators group is missing. The page should list each group's rights as inherited so administrators can see what a user can actually do.

Today, when I build a UserGroupInfo for a parent group, I look up its profile with Cache.TryGetItem(parentId, out UserProfile profile). That assumes the profile's id equals the group's id. It doesn't: a UserProfile has an id of its own and refers to the group it belongs to through ResourceId. The lookup therefore comes back null, and the group contributes no inherited permissions. The fix is to search the profiles for the one whose ResourceId matches parentId, using GetData<UserProfile>().Values.FirstOrDefault(...). That scan is linear. If it turns out to be slow, an index keyed by ResourceId would be better, but a plain search is enough for now. A group with no profile still gives null, and UserGroupInfo probably already handles that case, so I should check.

A test should open the "operator" user's page and look at the Channels permission. It should find Channels not set on the user itself, and InheritedFrom should be exactly the Operators group, 1010.